AsyncServer's constructor never returns. Callers cannot get the instance, so they cannot subscribe to its httpe event without subclassing it. The page it returns also puts the raw request URL straight into the HTML, so a query such as "?id=7&sort=name" comes back as malformed markup. The server should start listening in the background and give control back to the caller. Its page should show the URL properly HTML-encoded, while the event still gets the raw URL.

Today the AsyncServer constructor starts the HttpListener and then runs a `while (true)` loop on the calling thread, calling GetContext and queuing each request into HandleRequest. The object is never handed back. That is why the current test subclasses it as EchoServer, overrides Onhttpe to write into a static `seen` field, and starts it on a background thread. It then polls with WebClient up to 50 times, 100 ms apart, because it cannot tell when the listener is ready. I plan to move the accept loop onto its own thread inside the constructor, after `listener.Start()`. Once the constructor returns, the prefixes are already registered, so a caller can subscribe to httpe and make a request right away. Subclassing still works, but it is no longer needed.

HandleRequest inserts RawUrl into the body as is. I will wrap it in WebUtility.HtmlEncode, so "&" becomes "&amp;". The raw string passed through httpe stays as it is.

The test should pin three things. The constructor must return within a timeout. A request carrying a two-parameter query must get back the encoded body. The handler must see the unencoded URL.